The waveform HDF5 library leaves handles open after writing or reading, so the same file often cannot be written again in one process. It also handles only float and int16 sample data. We need 64-bit integer and unsigned 16-bit waveforms to round-trip with YInc/YOrg scaling. A file holding sources of different sample types, including one without a Start attribute, must read back each source correctly. The clock data rate should also be right for signals that never cross zero, such as unsigned data. Without this, real scope files with mixed or unsigned channels are misread.

The writer picks the dataset type from WfmSourceData.DataType and knows two cases: float and int16 (NATIVE_SHORT). A waveform whose DataType is 2 or 3 gets no matching create or write branch, so i64Data and ui16Data never reach the file. I'm adding NATIVE_LLONG and NATIVE_USHORT branches in both places, next to the existing ones. This keeps the dispatch on the same DataType number the rest of the code uses, instead of guessing the type from whichever array happens to be filled.

Closing is the other half, and the more awkward one. The write path passes WfmSource.eWfmType and eInterpSettingType straight into CreateAttributes. If that helper closes the type it is given, it closes the waveform's own shared enum type, and the next write fails. Passing H5T.copy of them, as the NATIVE_INT attributes already do, gives each call a type it may close. The memory space, and probably the dataset and subgroup, also need closing; right now only DataSpaceId is closed there. The read side probably leaks in the same way and still needs a look. The plan is to close every handle opened on the way. The example program should call CloseH5 in a finally so a failure doesn't leave the library open.

Reading a file with several sources is where I expect real bugs. The reader probably settles on a data type once and reuses it for every subgroup, so an int16 channel after a float one comes back wrong. Storing the type per source on WfmProperties, as an internal DataType, lets each source keep its own. I also want a source that lacks the Start attribute to still read, with the other attributes, such as YInc and YOrg, applied. In the test file the int16 values 10 and -10, with YInc 0.25 and YOrg 1.0, must come back as 3.5 and -1.5.

The clock data rate counts zero crossings, as the existing comment says. Unsigned data spanning 0.5 V to 1.3 V never crosses zero, so the rate would come out wrong. Counting crossings of the mean of the scaled data fixes this. For the square waves used so far the mean is about zero, so their results should not change, including the existing 2e6 check.

The existing round-trip test should write the same file a second time and read it back with equal Data. That is the plainest check that the write and read paths leave the file closed and the waveform usable. The test helper StringAttribute currently nests open calls and never closes anything. I'm rewriting it to open and close the file, group, attribute and string type explicitly, so the test isn't the one holding the file open.

The tests should pin down several cases. A DataType 2 round-trip must keep i64Data and scale it as v*0.01 − 0.5. A DataType 3 round-trip must keep ui16Data, report DataType 3, and give a clock rate of 2e6 from crossings of the mean. A hand-built file with a float Channel 1 and a short Channel 2, with no Start attribute, must read via ReadH5 with an empty name. Renaming Int16DataIsScaledByYIncAndYOrg to IntegerDataIsScaledByYIncAndYOrg reflects that it now covers all the integer types.